The UI shell classes no longer build against the current shared libraries. Several interface names such as the device handler, device selector and geofence selector are now ambiguous. The main window's bar-layout members have new names. A group's individual-settings table is now looked up by module info rather than by the module object. Several settings and photo-storage calls also need stricter types. I want this code compiling again with unchanged behaviour: module bars still dock and get built, individual settings are still updated or added per group, validated view settings are still applied, and photo storage is still created.

Right now this class in AutoGRAPHShell.UI.Classes refers to interfaces like IDeviceDataHandler, IDeviceSelector and IGeoFenceSelector by their short names. It imports both AGInterfaces-level and AGInterfaces.UI namespaces, so those short names probably resolve to two candidates now, and the compiler rejects them. The neighbouring UI classes have the same problem. They fix it with per-file using aliases that point at the AGInterfaces.UI versions. I'll do the same here and not fully qualify every use. That keeps the body readable and consistent with the other UI files.

The bar code in this file calls AppState.MainWindow.defaultBarStore as the fallback when a module has no stored bar. It also calls SetBarItemStyle to populate module bar items. On the main window these are now BarLayout and BuildBarItems, so I'm renaming the calls. The logic around them stays the same. When moduleDesktopStore is null or has no Bar, we still take the window's default layout and increment bar.DockCol. Translation of bar items still happens first, and the bar is still added between BeginUpdate and EndUpdate.

For individual settings, GrpIndSettings.Settings is apparently keyed by the module's ModuleInfo now, so ContainsKey(iModule) no longer compiles and has to become ContainsKey(iModule.ModuleInfo). updateSettings and addSettings still take the module itself. They also seem to accept the typed settings array directly now, so the (object) casts go away. I still need to check that addSettings stores under ModuleInfo too. Otherwise the membership check and the insert would disagree, and every save would fall into the add branch. The addSettings call still passes -1 as its last argument. One edge case is two installed modules that share a ModuleInfo. They would now hit the same entry, and I need to confirm that is intended.

Two typing fixes remain. settingsValidateResult.settingsArray no longer assigns directly to iModule.ViewSettings, so I'm casting it to IAutoGRAPHSettings[]. That cast assumes the array's runtime element type really is compatible. Array covariance will throw at runtime if it isn't, which is worth checking where the validation result is built. In SetPhotoStorage, the override still receives the base AutoGRAPHShell.Classes.GlobalSettings. PhotoStorage's constructor probably wants the UI-level GlobalSettings now, so I'm downcasting. That should hold because this constructor only ever deals with UI settings objects, but a wrong type would fail with an invalid cast.

A test should cover several things. It should show that the project builds. It should show that a module without a stored bar docks one column further on the default layout. It should show that saving individual settings for a group that already has an entry for that module updates it rather than adding a duplicate, while a new module gets added. Finally, it should check that validated view settings and photo storage are set after loading.